Several host-driven job test classes each carry their own copy of a Run wrapper that checks the output holds no "error" line. Some also carry their own Saved reader, and these do not all return the same thing. This duplication should go. Every test class should share one error-checking run and one way to read saved keys, so that the checks stay consistent.

In this outside-jobs test class, Run is a private wrapper. It calls HostRun.Run with the save and commands, asserts that no line of the output begins with "error ", and returns the output. The same body is copied into the ship, shop/save, explore and title test classes. Combat's helper repeats the same assertion inline. Saved also differs between classes. Explore and title take an encrypted flag and return the parsed dictionary, while shop returns a raw string and checks it with Contains.

I plan to move the error assertion into HostRun.Run and give HostRun one shared Saved. It will return the parsed dictionary, with the encrypted flag probably optional. Then each class only needs "using static HostRun", and plain Run calls go straight to the shared method. Combat can return HostRun.Run directly. Shop's checks change from string Contains to Assert.Equal on long values such as music and currentstage. One thing still needs a look: any caller of HostRun.Run that expects error output will now fail. The existing job tests then serve as the check, since they must still pass with the shared helpers.